Uploading a BMP company logo on the company settings page fails, because a BMP carries no DPI in its header. Uploading should work, the logo should show on the page, and the stored BMP should be served back as is.

In frmComp, the uploaded file is loaded with Image.FromStream into TheImg, and then its height is read to scale it down for display. A 24-bit BMP whose header gives no pixels-per-metre comes back with a resolution below 1. A JPEG without DPI probably does too. The sizing code that follows most likely divides by or scales on that resolution, so the upload breaks. The fix I prefer is to treat any resolution under 1 as the screen's 96 DPI, set on the Bitmap right after loading. Rejecting such files or special-casing by extension would be worse, since the condition is "no DPI", not "is a BMP".

The test builds a minimal 2×2, 24-bit BMP by hand, 70 bytes with the header fields set and zero resolution. It posts the BMP through cmdAddLogo and checks that the LogoPic img points at frmCompanyLogo.aspx. It also checks that fetching frmCompanyLogo.aspx returns data starting with "BM", which pins down that the BMP is stored unconverted. Afterwards it nulls CompanyLogo so other tests that count logos stay unaffected.